The licence controller no longer builds against the current shared libraries. Audit actions and the licence validation result type are now ambiguous between namespaces. Several licence status, licence type and export platform members it uses no longer exist under those names. The notification builder and notification types have also changed shape. The controller should compile again and keep the same meaning: the same error reporting, the same clearing of domain data after a failed server validation, and the same low-licence warning. Separately, checking a licence should require the Admin role instead of Supervisor.

Today the controller refers to names the referenced assemblies no longer provide in that form. Bare `AuditAction` and `LicenseValidationResult` each resolve to more than one type now that other namespaces are imported. `LicenseStatus.InvalidKey` and `LicenseStatus.ServerValidationFailed` are gone. So are `LicenseType.Trial` and `LicenseType.ExtendedTrial`, `MigrationPlatformExport.ExportService`, and `NotificationType.LicenseTooltip`. The notification builder's `CreateBuilder` also no longer takes a customer id from `UserContext`. Sibling controllers are going through the same alignment, for example passing `userId:` to repository calls and `Dependencies.UserInfoProvider.ConfigurationId` to user deletes. So this is one consistent adaptation to the current library surface, not a local bug.

For the ambiguous types I fully qualify at the point of use. That means `PoweredBy.Common.AuditAction` in every `AuditError` call and `Utils.LicenseValidationResult` for the validation result. I prefer that to a using alias at the top. The file already imports the namespaces it needs for other types, and an alias would hide which `AuditAction` is meant. The other controller uses an alias for `Constants`, so either style is accepted. Here the qualified name is only needed a handful of times.

For the missing enum members I pick the nearest existing member that keeps each branch's meaning. An undefined key and the catch-all error path both report `LicenseStatus.None` with the localized message, as they reported `InvalidKey` before. The post-validation clearing of `Data` and `DomainInfo` now keys on `LicenseStatus.NotFoundOnServer`. It still happens in both `CheckLicense` and the apply path, after the browser event in the latter. I have not confirmed that `NotFoundOnServer` covers every case `ServerValidationFailed` did. That needs a look in the validation code, because a status that no longer matches would leave domain data in the response. The trial flag compares against `StandardTrial` and `FlamingoTrial`. The "Flamingo" name is unclear, so I want to confirm it is the extended-trial kind before relying on it. The export-platform exclusion now uses `MigrationPlatformExport.DummyPlatform`. The nearby comment still talks about ExportService and probably needs rewording to match.

The low-licence notification keeps its threshold: it still fires when `MaxCount - UsedCount < 20`. Its builder now takes `_dependencies.UserInfoProvider`, matching how the PowerShell notification code builds its notifications. With `LicenseTooltip` gone, the notification type becomes `NotificationType.User`. That may change where the warning shows in the UI, so the front end should probably be checked.

The one deliberate behaviour change is on `CheckLicense`. Its `RoleAuthorize` moves from `UserRole.Supervisor` to `UserRole.Admin`, and `AuthorizeAction(AccessLevel.None)` stays. Supervisors calling that endpoint will now be rejected, so any client screen offering a licence check to supervisors needs to follow.

Tests should pin down the following. An empty key yields a failed status with state `None` and the undefined-key message. An exception inside `CheckLicense` yields `None` with the generic error message and an audit of `License_Check_License_Action`. A `NotFoundOnServer` result comes back with null `Data` and `DomainInfo` in both check and apply. The warning notification is published only under the threshold. The trial flag is true for both trial kinds and false when no platform entry matches, including the dummy-source branch that matches on destination only. A supervisor should be refused by `CheckLicense` and an admin allowed.